The test library pane has no tests for two behaviours users rely on. Starring a test should save it to the add-in's settings file at once, and unstarring it should take it out again. A plain search should look in every field of each test until the user picks search fields in the search settings; after that it should look only in those fields. These tests must not read or change the real settings of the person running them. Without them, a break in saving the starred tests or in the search field choice would go unnoticed.

The existing pane test shows the pane in a window, loads it and checks that one matching test shows with its title and result. Nothing checks what happens when a test is starred, and nothing checks the search settings. Both paths change `bench.Model.Settings`: `markedTaskPane` for stars and `taskPaneSearchDetails` for search fields. Starring is also meant to write straight to disk, so the file needs a check as well as the model.

The add-in keeps its settings file under the user's local application data folder, and under Mono that comes from XDG_DATA_HOME. I use a small disposable holder that creates a fresh temp folder and points XDG_DATA_HOME at it. On dispose it puts the old value back and deletes the folder. The file is then expected at TeamMateAnalytics/Settings.xml inside that folder. This keeps each test's settings isolated and leaves the developer's own settings alone. I could set the model's settings path directly instead, but going through the environment tests the real lookup the add-in uses. It also lets me check that no file exists before the first click, as on a fresh install.

Both new tests open the pane the same way, so I factor that into a helper. It turns off `SearchTMA`, `SearchUser` and `SearchCompany` so that no outside source is searched. It shows the panel in a form and calls `panel.Load(pane)`, which throws `ArgumentNullException` here, as the first test already expects. It then adds two known items to `panel.testLibrary.TestLibraryItems`: "Duplicate invoices" and "Weekend postings". I chose them so that "invoice" hits one item's name and the other's result. A second helper searches the way a user does. It sets the text of the search box, clicks the search button, and pumps messages until the list holds the expected count. Both controls are found by name, and those names are unclear, so I use them as they are. It returns the shown titles.

For starring, I check `checkBox1` and search "weekend" so that only one `TaskPanel` is left, then click its `starButton_`. After the first click the model must hold exactly 8. The file must contain 8 inside MarkedTaskPanes/ArrayOfInt, and I match it with a regex that allows any whitespace and any attributes on ArrayOfInt, since serializer formatting can vary. After the second click the list must be empty and `<int>8</int>` must no longer be in the file. That covers both the write on star and the removal on unstar.

For search fields, the first search with fresh settings must return both titles in order. I then open `TestPaneSearchSettingForm` with `Init(bench.Model, false, true, null)`, which I take to be the way the pane's settings picture opens it. I check `FieldsTestEnums.Name` in its list and press OK. I assert that `taskPaneSearchDetails` is exactly the Name value, and the same search must now return only "Duplicate invoices". This pins down the rule that an empty choice means every field, not no field.

The file needs System.IO and System.Text.RegularExpressions. Other test files are changing their dialog answering to go through the bench, but these tests open no modal dialogs, so that should not affect them. I should still confirm that the settings form shown modelessly with `Show` is not caught by the bench's dialog answering.